The material data class in the Custom namespace has private backing fields whose names have nothing to do with the properties they hold. Id is backed by a field named after image codes. iSValid_RevitMaterial is backed by one named after material classification. Color, Shininess, Transparency, Ka, Kd and Ks use inconsistent, misspelled names such as kSspeculerfect_material. Anyone reading or debugging the class is misled about what each field stores. Each backing field should be named plainly after its property, in consistent camelCase, and the class's public behaviour must stay exactly the same.

Each public property in this class is a plain get/set wrapper over one private field. The fields have unrelated or garbled names. Id wraps Imagecode_expandStorage, iSValid_RevitMaterial wraps IsMaterialClassify_expandStorage, and OriginalMaterialID wraps ID_material. The lighting values wrap colorOfMatrl, ShiningDegree_material, TransparencyDegree_material, kAnbeint_material, kDscattering_material and kSspeculerfect_material. Nothing in the logic is wrong. The trouble is that a reader looking at a field in a debugger or a diff cannot tell what it means, and some of the names suggest a different meaning from the property, for example "image code" for an id.

I will rename each field to the camelCase form of its property: id, isValidRevitMaterial, originalMaterialId, color, shininess, transparency, ka, kd and ks. The constructor already goes through the iSValid_RevitMaterial setter, so it needs no edit. I considered turning these into auto-properties, since the accessors do nothing extra. But iSValid_RevitMaterial carries MarshalAs(UnmanagedType.U1) attributes on its getter return and setter parameter. I want to keep the explicit form and those attributes untouched, and keep the whole class in one style. Renaming the public iSValid_RevitMaterial itself is also tempting, but that would break callers, so I leave every public name as it is.

The members between the hunks I touch, around lines 33–45 and 79–103, should be checked for any remaining odd field names, so the class ends up consistent. Since the fields are private, no other file should reference them directly. Reflection or serialization that reads fields by name would break, though. I probably need to search the project for the old field names in strings, and check whether the class is serialized with a field-based serializer or persisted binary data.

A test should set each property and read it back, confirming that values pass through unchanged. It should also confirm that a new instance still reports iSValid_RevitMaterial as true.